The PXW client's message manager is missing several entry points that the game screens need. The end-of-game screen has no way to send the player back to the main menu or to the running games, and nothing clears pending work for the finished game when they leave. A surrender cannot be shown on screen. Ready-to-play, change-game and replay-display requests have no route through the manager. The message manager should also create its game-logic controller when it starts. Callers should be able to raise a due-time end of game without spelling out its priority.

The message manager already routes some actions. RequestReadyToPlay goes through TryRequest, NotifyReloadGame goes through TryDisplay, and placing a piece goes through TryInteraction. DisplayEndGameBecauseOfDueTime already ignores any game that is not the current one in GameHolderBase. The new end screen, buy command and advance command are being added alongside, and the end screen expects the manager to offer a back-to-menu call. The manager has no such call yet. At start-up it sets up GameHub and the SignalR connection but never assigns GameLogic. That field is probably declared in ClientMessageManagerBase and is probably null until I create a GameLogicController right after SetConnection.

Most of the new calls are thin wrappers in the existing style. The display for ready-to-play and the replay use TryDisplay with a command object. The change-game request uses TryRequest. This keeps them on the same queues as everything else, instead of touching the screen directly. Going back to the menu is different, because it is the user leaving the game. Anything still queued for the old game would run against a screen that no longer shows it. So I call EmptyQueues first and then hand off to MainGameScreenManager.Instance.EndGame, passing whether to land on the running games. The end screen already closes itself once CurrentGameGuid changes, so the manager doesn't need to close it.

Surrender follows the same guard as the due-time ending. If the gameId is not the game on screen, nothing happens. Otherwise GameLogicController.Surrender runs on the current game data, with the manager passed in as the message sink. The rules then queue their own follow-up displays, the same way the buy and advance commands rely on them. The request side of surrender currently just forwards to the display. Whether a server round-trip belongs in between still needs a look. I am not inventing one here.

I am giving the priority parameter of DisplayEndGameBecauseOfDueTime a default of true so call sites can omit it. A default on an override only applies when the call goes through the derived type. Calls made through the base type use whatever the base declares, and I need to check that. While I'm in this file I'm dropping the usings for the Responses and Requests namespaces, Collections and Statistics. They appear unused now, but the build has to confirm that.

A test should pin down four things. DisplaySurrender with a gameId other than CurrentGameGuid must do nothing. With the matching id, it must reach the surrender rules. RequestBackToMenu must empty the queues before EndGame runs, and must pass toRunningGames through unchanged. Finally, GameLogic must be non-null once the manager has initialised.